The race skip screen scrolls at the wrong speed. Its movement depends on the screen size and on how many GUI events arrive in a frame, not only on elapsed time. The two-panel strip should cross in about two seconds on any screen and at any frame rate.

`Draw_SkipScreen` subtracts `PubF.AWidth(2048) * (RunV.gTimeElapsed / 2000)` from `lSkipScreenLeft`. That puts a screen-scaled value into a field that `ALeft` probably scales again when drawing, so the speed depends on resolution. `MenuF.OnGUI` also sets `gTimeElapsed` from `Time.deltaTime` on every GUI event. `OnGUI` runs several times a frame, so every countdown that reads `gTimeElapsed` advances more than once per frame. I will keep `lSkipScreenLeft` in layout units (plain 2048 over 2000 ms) and let `ALeft` do the only scaling.

I will set `gTimeElapsed` to the frame time only on the Repaint event and to 0 on other events. I will do this in both `OnGUI` methods, so the payout screen, the skip screen and the tap hold also advance once a frame. I prefer this to moving the timing into `Update` because every consumer already reads `gTimeElapsed` inside `OnGUI`. On non-repaint events the skip screen then simply does not move. The test should wait for `skip_screen02`, step exactly one frame, and check that `lSkipScreenLeft` dropped by `2048 * Player.FrameSeconds / 2`, to two decimal places. That check pins both the unscaled units and the single advance per frame.